The mode selector on the machine data form only shows the stored mode. It falls back to the first entry when the machine has no stored mode, and it never updates while the form is open. The selector should show the stored mode, or else the mode the PLC reports, as Feeder properties does. It should also keep following changes while the form is open, so operators see the real current mode.

Today the load code fills the Mode table and sets modeBS.Position once, from a Find on "ID" against view.MachData.ModeID, clamped to 0 with Math.Max. If ModeID matches nothing, the combo silently lands on the first row, which is misleading. Because this runs only once, later changes to MachData are never reflected either. LiveRefreshTimer_Tick already exists to re-read live values, since the bindings are not told of MachData's changes under Mono and the worker writes them on its own thread. It only calls machDataBS.ResetBindings, though, so the mode position is left stale.

I'll move the mode selection into the tick handler and call the handler once at load in place of the one-off position set, so there is a single code path. The handler first tries Find on "ID" with MachData.ModeID. If that returns a negative index, it falls back to Find on "ModeIndex" with MachData.Mode, the PLC-reported value, and keeps Math.Max(0, …) as the last resort. Inside the tick I use CurrentMachDataView rather than the local view; I should check that it is already set when the load path calls the handler. Passing null sender and args is fine because neither is read. A test should pin down three cases: a stored ModeID wins, an unmatched ModeID falls back to ModeIndex, and with neither matching the position is 0.